The language-tag validator is named after RFC 1776, but language tags are defined in RFC 1766. The wrong number misleads anyone reading or calling the code. Correct the name wherever it appears, so the method points to the right standard and behaves exactly as it does now.

In this file, `IsValidRfc1776Language` checks a language tag using the broad syntax the comment describes: subtags of at most eight letters, joined by separators. The language-field check calls it only when the combo text is non-empty and is not one of the listed items. The logic is fine. Only the RFC number in the name is wrong. I rename the method to `IsValidRfc1766Language` and leave its body, signature and `out problem` alone, so callers get the same results.

The method is public static, so callers outside this file break unless they change too. One is the attribute parser that handles "lang" and calls it through `StandardAttrsBlock`. I should search the whole project, and any comments or docs, for other uses of the old name. No alias is needed unless something outside the project calls it. No test has to change behaviour. No existing test calls the validator, so none needs the new name.